When the code searches a board edge for a free cell, it never offers the last cell of that edge. Position 2 on the row edge (y = -3 or its opposite) and on the column edge (x = 3 or its opposite) is never returned. Placement should be able to use all five edge cells.

The free-cell search walks along one edge and returns the first position that no entry in Elements occupies. Both loops, the one over X on the horizontal edge and the one over Y on the vertical edge, run i from -2 while i < 2. That visits only -2, -1, 0 and 1, so cell 2 is skipped. The existing comment says this outright. The edge holds five cells, -2 through 2, so the fix is to make the upper bound inclusive (i <= 2) in both loops and drop the comment, since it no longer holds. I don't widen the range beyond 2 or change the search order, so earlier cells are still preferred and existing placements stay the same.

The only case that changes is when cells -2 through 1 are all taken. Before, the search fell through to whatever comes after these loops, probably a "nothing free" path that I still need to check. Now it returns cell 2. A test should fill -2..1 on each edge and expect cell 2, then fill all five cells and expect the no-space result.